The device ID generators filter devices by raw type numbers: 9 is excluded in one query and only 8 is counted in the other. A reader cannot tell which device kinds these are, and the numbers could silently drift from the type definitions. The queries should name the device types they mean while generating exactly the same IDs as today.

Both generators read the highest device_id and either increment it or fall back to 5000000. The general one skips devices whose tipo_id is 9. The QR one only looks at tipo_id 8 with device_id up to 9999999, and increments only when the last value is at least 5000000 and below 9999999. I am replacing 9 and 8 with Enumeration.TipoDispositivo.PLACA and QR_CODE, cast to int so the comparison against tipo_id still works. The same cleanup applies elsewhere: the biometric and facial serial lookup, the device-type-zero event check, and the ControlId module type.

This only holds if PLACA really is 9 and QR_CODE really is 8 in the enum, so I have to confirm those values first. The cast enum constant should still translate to a literal in the LINQ-to-Entities query. The bounds, the fallback and the increment stay the same. A test should check that, on the same data, both methods return the same IDs as before, including the 5000000 fallback and the QR upper limit.